There is no way to find or remove a feed item by its link in an RSS item collection. Callers have to loop over the items themselves. Searching by URL and marking items read both identify items by link. Lookup should return nothing when there is no match, and removal should report false.

RSSItems today holds the parsed items and loads them from XML, but it offers nothing keyed on an item's Link. RSSItem is gaining a URL property that just returns Link, and SearchURL looks items up by it, so the collection should do that lookup in one place. I will write a simple scan over Me.Items that returns the first item whose Link matches. A Remove(link) overload reuses that scan and hands the found item to MyBase.Remove. I am not adding a dictionary keyed by link, because it would have to stay in step with the list through parsing and removal, and duplicate links would break it. Feeds are small enough that a linear scan is fine.

Edge cases: no match gives Nothing from the lookup and False from Remove. With duplicate links, only the first match is returned or removed. In VB, = treats a Nothing link like an empty string, so it will match items whose Link is empty. The summary promises a case-insensitive match, but plain = follows the file's Option Compare setting, which still needs a look. If that setting is Binary, the comparison needs an explicit case-insensitive compare. Tests should cover a hit, a miss, duplicates, removal, and links that differ only in case.